The "Offer Item - Other" editor works only for a tour group's offer items. It is tied to the tour group row type and lists only tour group fees. Plain offers need the same way to pick a fee, set quantity, rates, discount, tax and commission. Building a second form would copy all of that logic.

The same editor should also open a plain offer's item. For such an item, the quantity shown and saved is the item's period length. Its fee list should cover whichever faculty types the caller names. Tour group items must behave exactly as they do now.

Today TourGroupOfferItemOther binds to `TourGroupDetail.TOUR_GROUP_OFFER_ITEMSRow` through the `_item` alias. Several things are fixed to the tour group case:
- InitializePopups fills `feeSimple.PRODUCT` with `FillByTypeNo(..., productType, 3)`.
- It builds the `FeeSearchPopup` with `FacultyType.TourGroup`.
- The row constructor seeds `numericQty` from `itemRow.QTY` before bindings, so the first totals use the saved quantity.

Only productType and the title are parameters. An offer's `OFFER_ITEMRow` cannot be passed in at all. The faculty is fixed: a literal 3 in one place and an enum in the other, which are probably the same value.

To share the form, I am narrowing `_item` to the columns the editor actually touches. These are PRODUCT_NO, DESCRIPTION, QTY, the amount, tax, discount and commission fields, AGENT_COMMISSION_NO, and their null checks. I will define them as an `IOfferItemRow` interface in the DataSets namespace. Both generated row classes take it through partial declarations.

The awkward column is quantity: an offer item has no QTY, and its quantity is PERIOD_LENGTH. I am mapping that with an explicit interface implementation on `OFFER_ITEMRow`, casting to short on set. The other option is a separate code path in the form, or a wrapper object, and both would spread the difference around. A value above the short range would overflow in that cast. The quantity control's maximum probably keeps it in range, but I should confirm.

Faculty types become a params array passed through both constructors. The popup fill loops over them, and the array goes to `FeeSearchPopup`, whose constructor must accept an array. That is one of the other files to change.

One thing needs a look: whether `pRODUCTTableAdapter` clears its table before each fill. If ClearBeforeFill is on, only the last faculty's products would survive the loop.

Because the constructor now takes `FacultyType`, I am making it `private protected`. That probably keeps it usable from derived forms in this assembly without widening its reach.

The parameterless and tour-group constructors pass `FacultyType.TourGroup` explicitly, so existing callers keep their behaviour. `TourGroupOfferItemEditor` also passes it. That editor still uses the concrete tour group row, so it gets a `new offerItemData` that casts the base field back to its row type.

I am adding two virtual hooks for an offer-item subclass:
- `InitialQuantity(itemRow)` defaults to `itemRow.QTY` and feeds `numericQty` at construction.
- `BillingRateTyped(rate)` runs only in the branch where there is no purchase rate, or the typed rate is at or above it. It runs just before `BillingRate` is set.

The below-purchase path, which folds the difference into the discount, does not call it. A subclass can then react to a plain typed rate without overriding the whole handler.

Other places still to change: the new offer-item editor itself, wherever offers open it, and the `FeeSearchPopup` signature. Any code in this form or its subclasses that depends on members of the concrete tour group row outside the interface will no longer compile, and I need to find and move it.

Tests should pin these behaviours:
- A tour group item still opens with QTY as its quantity, lists only tour group fees, and saves QTY unchanged.
- An offer item opens with PERIOD_LENGTH as its quantity, and editing the quantity writes PERIOD_LENGTH back.
- With two faculty types given, products of both appear in the popup.
- Typing a billing rate at or above the purchase rate calls the hook once before the rate is applied.
- A rate below the purchase rate does not call the hook and still adds the gap to the discount.